The device test for getting an album from the right drawer, GetAlbumFromTheDrawerDownloadsTheAlbumIntoTheLibrary, is unreliable. It tries to catch the "Request added" confirmation overlay, but that overlay closes itself after about 750 ms, so whether a screen capture lands on it depends on timing. The test should only check what matters: the drawer offers Get album, and the album's tracks end up in the library.

The script currently selects Get album and then captures the screen right away, again after 200 ms, and then waits 8000 ms. It asserts that screens[1] or screens[2] contains the RequestConfirmationOverlay.zsb #0 text. That overlay dismisses itself on a short timer. On a slow or busy device both captures can miss it, and the test then fails even though the download works. The actual outcome, the tracks tr_glass1 and tr_glass2 arriving from the service into the library, is checked later anyway. I could try tighter timing, but that only narrows the race. Instead I'm dropping the overlay assertion and its two quick captures.

The new script selects Get album, waits 10000 ms, and takes one screen. That gives the download time to complete before the library checks run. The drawer assertions on screens[0] for options #3 and #9 stay as they are, since the first capture still happens before Select. I'm also removing the comment about the 750 ms self-closing confirmation because it no longer applies. The test should still assert that the output contains no exception and that each track is present with src gmd.